Once every scroll has been delivered and the "all scrolls delivered" scene has played, the archaeologist in the Wobbly Island Ancient Trials mission still tells the player to bring the scrolls to the table. She never moves on to asking for her hat, so the player gets no prompt for the next step. She should give the table line while that scene is still pending, and the hat line once it has played.

In `AncientTrialArchaeologistMissionDialog`, the branch for `activeMission.HasPlayedAllScrollsDelivered()` returns `deliveredAllScrollsDialog`. The next `else if` tests the very same condition and returns `findingHatDialog`, so it can never be reached and the hat dialog is never chosen. There is also no branch for "all scrolls delivered, scene not yet played". That state probably falls through to the `HasIntroPlayed()` branch or another later one, but I need to check what it actually shows.

The first branch should return `findingHatDialog` once the scene has played. The second branch should ask `HasDeliveredAllScrolls()` and return `deliveredAllScrollsDialog`. The order matters, because a played scene implies every scroll was delivered, so the played check has to come first. I'm keeping the chain as it is rather than restructuring it, so the earlier branches are untouched.

A parameterised test should set up intro done and found and delivered scrolls both equal to every chest, cast as 15. It varies only `bHasAllScrollsDeliveredPlayed` and checks which line the archaeologist shows after the player enters. With the flag false it should be the table line, with it true the hat line, and no exceptions in either case.